Logging calls across the client go through the Logger singleton under a mix of method names. This file alone uses Log, Warning and Error, while other files use LogWarning, LogError or ForScene for the same kinds of messages. The logger should be reached through one consistent set of calls for debug, warning and error output, so that call sites read the same everywhere. The logger can then filter or strip each level in one place, and nobody has to guess which name to use.

In the lobby UI control, the menu and battle-mode touch handlers log a busy warning through Logger.Warning when IsTouchable() fails. They then log the attempt with the sender's name through Logger.Log. The arena start paths report failures through Logger.Error, both when no opponent is found and when the start callback fails. Other classes, such as the resource manager, scene resources and the partner list command, hit the same logger through LogWarning, LogError and ForScene. So there is one logger with several overlapping entry points, and each author has picked differently.

I'm moving every call site onto the uniform level calls: DE_LOG for debug or trace output, LOG_WARNING for warnings, and LOG_ERROR for errors. Each old name maps directly onto the matching level. ForScene messages, which are scene-loading traces, fold into DE_LOG. I'm leaving every message string and every branch unchanged, including the early returns after the busy warnings. Only the logger method invoked changes, so the handlers keep the same control flow. I'm not adding another wrapper, because the point is to shrink the number of names rather than add to them.

The whole project has to be swept, not just this file, because any leftover call to an old name keeps the split alive. I should check whether the old methods stay on Logger or get retired, and search for them once the sweep is done. No test really covers this. A build plus a quick check that warnings and errors still reach the console at their proper level should be enough.